The social/company job tests cover friends, companies and mail, but nothing checks chat or the server's scrolling system message. I want tests for three things. A private line reaches a friend who is offline and waits until he logs in, and his reply comes back. Company chat is refused without a company and reaches members once there is one. A server "say" line shows in the marquee, while an empty one shows nothing. The tests must not fail just because the client shows a tip while the player drives the UI.

Right now the test class's `Run` helper sends player command lines through `GameFixture.Run` and asserts that the whole output equals the empty string. That means "no command missed its control". The class has no constructor, and everything it uses is static, so it cannot reach the per-collection fixture instance. To push a marquee line from the server side I need `fixture.Servers.Game.Marquee`. So the class takes the `GameFixture` through its constructor, which xUnit provides because the class sits in the "Game" collection, and stores it in a field.

The strict empty-string check gets in the way of chat. When I test that company chat without a company is refused, the client shows a tip, and the test reads it with `Tip()` and expects "26729". The Player seems to write the tips that show into its output as lines beginning with "tip: ", so the old `Run` would fail on an expected tip. I'll change `Run` to split the output on newlines, drop empty entries, ignore lines starting with "tip: ", and assert that what is left is empty. Real misses still fail. I could keep `Run` strict and add a separate tolerant helper, but then every call near a tip would have to guess which one to use, and showing a tip is never a miss.

For chat I'll add a few small helpers. `OpenChat` clicks the dormitory chat button and waits for `UI_Chat`. `TalkToFriend` switches to the friends tab, waits until at least one `UI_Chat_FriendPerfab` exists, and calls `MineTalk_Btn` on the first clone. `Lines` collects the `TalkText` of each `UI_ChatPerfab` in a group, using the existing `Texts` helper.

The private and company test sets up two accounts. Pax searches for "pia" and sends a request, and Pia accepts it from the friends tab. Pia then presses Enter once with an empty input, which must send nothing, and then sends "hi pax". Exactly that one line should show. Company chat without a company should give the 26729 tip. After `CreateCompany`, the company panel needs a short wait ("wait 160") before typing, probably so the panel finishes switching. After that, "all hands" should appear. For the company I only assert that the line is contained, since the panel may carry other lines. Then Pax logs in. The line sent while he was away must already be in his talk, and his reply must sit below it, giving exactly ["hi pax", "hi pia"]. Those exact sequences pin down ordering, the offline delivery, and that the empty Enter added nothing.

The marquee test takes `UIWindowMgr._inst.trottingHorseLamp` and records its content text. It sends an empty marquee, watches 60 frames for any change, and asserts the text stayed as it was. Then it sends "Server restarts at noon" and waits until the content equals that text. The empty case needs a bounded watch, not an `Until`, because waiting for something that must not happen can only be limited by time.

Other parts have to exist for this to work. `Marquee` on the game server test double, the `Frames` helper, and the Player's "tip: " output lines may need adding or checking in the fixture and helpers. The ordering of the As calls also matters: the existing `made` set creates each account on first use, so both accounts must be created before the friend request.